In the customizer's wardrobe dropdown mode, the dropdowns built for each slot in wardrobeSortOptions do not reliably put the picked item on the avatar. Choosing a hat from the "Hat" dropdown should wear that recipe, and choosing "None" should clear the slot. Each slot dropdown should show "None" first and then the slot's recipes, and should drive the avatar's wardrobe directly. Without this, the dropdown UI is unusable for dressing characters.

ShowHideWardrobeDropdowns builds one dropdown per entry in wardrobeSortOptions. It does this by instantiating wardrobeDropdownPrefab under wardrobeDropdownPanel. That prefab holds a Dropdown whose captionImage is a "Caption" child. It also holds a CSWardrobeSlotChangerDD, plus children named "SlotLabel" (a Text), "Template" and "ActiveWSlot". The instance for a slot is probably named from the slot, such as "HatDropdownHolder". The trouble sits between the dropdown's value and the avatar. The options list, or the mapping from an option index back to a recipe, does not line up with what gets worn, or the changer is not wired to the dropdown's onValueChanged. I need to check how the changer and the customizer build the options. The layout to hold to is "None" at index 0, then the slot's recipes sorted by name, so Beanie comes before Cowboy.

I'm keeping the existing prefab and changer approach and not building dropdowns in code. That keeps designers' prefabs working. It means the changer must find its children by name and fail gracefully when one is missing. Index 0 has to remove the slot's entry from Avatar.WardrobeRecipes, the same way SetSelectedSlot(-1) does in the earlier test. A non-zero index has to set that recipe for the slot. The test builds the holder by hand with two Hat and two Hair recipes. It checks that options[2] reads "Cowboy", that setting value to 2 wears Cowboy, and that setting value to 0 removes the Hat key.